The domain alias code does not build cleanly alongside the new Domain class. Its licence-check calls name the limit enum in a form that may no longer resolve, and DomainAlias.Delete(Boolean) hides the inherited Delete instead of sitting beside it. I want it to compile cleanly with the same update and delete behaviour, so callers keep seeing both Delete forms.

DomainAlias calls Domain.CheckLicence in two places, in the update path and in Delete(PerformCheck), both with Licensing.LimitCheckEnum.Exceeded. The new Domain class imports SOLTAVIK.Helm.Licensing and declares CheckLicence as taking a plain LimitCheckEnum. The partly qualified Licensing. prefix depends on how namespaces resolve from this file, so it probably no longer binds reliably. The better fix is to write LimitCheckEnum.Exceeded the same way Domain does, rather than spell out the full namespace. I still need to confirm that this file, or the project-level imports, brings SOLTAVIK.Helm.Licensing into scope. The value passed stays Exceeded, so the check itself does not change.

Delete(ByVal PerformCheck As Boolean) is declared without Overloads. The code comments say it builds on a base Delete, so VB treats this declaration as shadowing by name. That hides the base Delete from callers and produces a compiler warning. Marking it Overloads keeps both signatures callable. Shadows would make the hiding explicit, which is not what I want. The Resource.Save(IsNoServicesPermitted) overload needs the same treatment. A test should check three things: the build has no shadowing warnings, a call to the parameterless Delete on a DomainAlias still reaches the base implementation, and Delete(True) and the update path still return the same responses as before.